On Mono, some group actions in the Groups tab fail when the group list holds the keyboard focus. "Restore saved groups" and "New group" hit an exception and leave the group tabs in a broken state. Both actions should finish normally whatever control has the focus, so that groups are restored and new, correctly named groups get created and selected.

When the page that holds the focus is removed, WinForms moves the focus to the tab control. On Mono this happens inside TabPages.Clear, before the selected index is reset. SelectedIndex still points past the pages that remain, and Mono's OnEnter reads that page and throws. Restoring saved groups clears the group pages while the group list has the focus, so it hits this. I fix it in myTabControl by overriding OnEnter and calling base.OnEnter only when SelectedIndex < TabCount. I prefer this to moving the focus away before every clear, because any code path that removes the focused page would need that step. A stale index has nothing valid to enter anyway.

The test pins down the sequence. It creates a group, focuses the group list, restores saved groups, pumps messages, focuses again, and creates another group. It then checks that the tabs read "Puzzles" and "Puzzles (1)" and that "Puzzles (1)" is selected. This shows that the restore survived and that the naming of new groups still works.